The head-pointer helper still reads like mechanically converted Visual Basic. It has redundant casts on string and integer literals, braces left over from With blocks, and calls into the VB runtime helpers just to turn 1 and 0 into text or to test a timer field for null. The neighbouring pointer and file-name helpers are being tidied the same way. I'd like this class written as plain, idiomatic C# so it is easier to read and maintain. Behaviour must not change: the same return strings, parameter values, callback handling and timer reset.

Right now HeadPointer works, but almost every return carries a needless cast, such as (string)"" or (int)1. Show and Hide set the ViWo parameter value through Conversions.ToString(1) and Conversions.ToString(0). Prepare and Hide wrap the frmExp callback registration in a block with a withBlock local. TimerStart nests its body in an extra pair of braces and uses a throwaway stcbTCB variable. TimerStop checks the timer with Information.IsNothing. None of this does anything a direct C# form wouldn't. The sibling pointer helper and the Create module are getting the same treatment, so this class should match them.

The casts on literals go, leaving plain "", "Parameter not found", 0 and 1. The azimuth and elevation lines keep their arithmetic but lose the explicit (double) cast. sngA and sngE are probably single-precision. Negating a float and then letting it widen to double for the % against 360.0d gives exactly the same value as the cast-then-remainder form. Keeping the negation inside the remainder also preserves the documented behaviour that the result lies in -360..360 with the sign kept, not wrapped to ±180, so the comment above it stays accurate. Conversions.ToString(1) and Conversions.ToString(0) produce "1" and "0", so literals are an exact substitute. Once those calls are gone, nothing in this class needs Microsoft.VisualBasic.CompilerServices, and that using can go. Microsoft.VisualBasic itself stays, because other parts of the file probably still use it. I should confirm that after removing Information.IsNothing rather than assume it.

The With-block remnants collapse to a direct call on ExpSuite.My.MyProject.Forms.frmExp. Order matters in Hide. Its comment says the callback is removed before the ViWo check, so even test mode clears it. The single call therefore has to stay ahead of the gblnViWoLoaded early return, with the comment kept above it. In Prepare the registration likewise stays after Show(). I'm not changing how the form is reached, only dropping the local alias. Making it an instance field or passing the form in would be a larger change than this cleanup calls for.

In TimerStart I keep TimerStop() first, so a restart still disposes the previous timer. Then I construct the Timer with the TimerCallback inline. That constructor overload uses the timer itself as the state object, which matches the existing comment, so I must not switch to the overload that takes an explicit state argument. The Change call with lTimeOut and Timeout.Infinite stays as the one-shot arm. In TimerStop, mTimer != null replaces Information.IsNothing. For a reference-typed field the two checks are equivalent, and dispose-then-null is untouched.

The edge cases are all about keeping behaviour identical. When ViWo isn't loaded, the methods still return an empty string without touching parameters. A missing parameter index still yields "Parameter not found". The state-setting path still restarts the timer with 300 and returns 0, or clears szErr and returns 1. Negative tracker angles must still come out with the same sign after the remainder. The sibling files carry the same kind of edits: early returns instead of szResult locals, a static class instead of the StandardModule attribute, and an inlined loop bound. So I only need to keep this file consistent with that style, not coordinate anything further.

A test should pin down the observable contract. Hide clears the response callback even with gblnViWoLoaded false. Show and Hide write "1" and "0" to the CROSSHAIR: SHOW CIRCLE parameter. The return strings are unchanged. The orientation result for negative or large angles matches the -360..360 remainder semantics. Restarting the timer disposes the old one and leaves a single pending reset.